Merging split parts back into a file can give a wrong result. If the target file already exists and is longer than the merged data, its leftover bytes remain at the end. The parts are also joined in whatever order the file system lists them. The merged file should match the original byte for byte.

Today the merge method (it takes outputPath, fileName and deleteOriginFile) gets its parts from _getFilesToMerge by name prefix and joins them in the order that helper returns. The comment says that order comes straight from Directory.GetFiles, which does not promise any order. The target is then opened with FileMode.OpenOrCreate. That mode does not truncate, so if the target file is already longer, its tail survives after the last part. The part names use fixed-width numbering, as in data.024.bin.part. That lets me sort the array with StringComparer.Ordinal and get part order, with no need to parse numbers out of the names. Ordinal also keeps culture rules out of the comparison. For the target, FileMode.Create truncates or creates it, so only the merged bytes end up in it. I also need to update the comments to match.

A test should split a 25000-byte buffer into 1 KB parts and assert that there are 25 parts, with data.024.bin.part present. It should put a 30000-byte file at the target beforehand, then merge. It should assert that the bytes equal the original and that no .part files are left.